The delivery check can fire its first timer callback before the alert sound has been chosen, so the first check may run without a sound location. Unloading the plugin also leaves the polling timer running. The check should start only after the sound is configured and stop cleanly on dispose.

The constructor builds the TimerCallback for HandlerDeliveryOrder and creates CheckConnection with a due time of 0, then calls ChoiceSound. A zero due time queues the first callback on a thread-pool thread at once, so HandlerDeliveryOrder can race ChoiceSound and see the sound location unset. The existing comment already notes this. The simplest fix is ordering: call ChoiceSound first, then create the timer. I keep the due time at 0 because starting immediately is fine once the sound is ready, and I update the comment to match. Delaying the due time would only hide the race.

Dispose releases _subscriptions but never touches CheckConnection, so the callback keeps running after the plugin is torn down. I dispose the timer before the subscriptions. A callback already in flight may still finish, which is probably tolerable. A test should confirm the sound is set before the first callback and that no callbacks fire after Dispose.